Just before every throw, the code calls a static helper on `Throwable` whose name is an unreadable string of characters. The COM server stubs that throw the E_NOTIMPL `ComException` use it, and so do argument checks and state checks elsewhere. Nobody reading these call sites can tell what the helper does, or why it comes before each throw. That makes the exception paths hard to review and maintain. The helper should have a name that says what it does, and every call site across the project should use that name. Runtime behaviour must stay exactly as it is.

In this class each member stub does three things. It sets a local `throwable` to -2147467263, which other files' comments describe as 0x80004001, E_NOTIMPL. It calls `Throwable.__n350b49d78442d68bfb57f494()`. Then it throws `new ComException(throwable)`, so `select`, `delete`, `getApplication`, `getCreator`, `getParent`, `getName`, `getBorder` and `getFormat` never return a value. The same opaque call also appears before `AssertionError`, `IllegalStateException` and `IllegalArgumentException` throws in other namespaces. From where it sits, the helper probably prepares the next throwable so that it skips filling in a stack trace. I still need to confirm that against its definition. The trouble is that the name tells a reader nothing.

I am going to rename the helper to `suppressFillInStackTrace` and update every caller. One alternative is a wrapper with the readable name that forwards to the old method. I am not doing that, because the unclear name would stay in the codebase as a second entry point. The call sites do not all qualify the class the same way. Some write bare `Throwable.`, some `java.lang.Throwable.`, and some `global::java.lang.Throwable.`. A search on the method name alone catches all three forms, and a search on one qualified form would not. The definition on `Throwable` itself has to be renamed alongside the callers. I also need to check for anything that refers to the old name as a string, such as reflection lookups or configuration. A plain compile would miss those.

Nothing else in these stubs changes. The HRESULT value stays the same, the exception type stays the same, and the throw still follows the helper call. A test should pin down two things. First, each stub here still throws `ComException` carrying -2147467263. Second, the argument and state checks elsewhere still throw their exception types with the same messages. Beyond that, a clean build with no remaining references to the old identifier shows the rename is complete.